Computing product costs from an invoice fails whenever one of its item lines has no quantity. The cost computation throws a divide-by-zero exception and the whole run aborts. Lines with zero or missing quantity should just record no cost, and the remaining lines should still be processed normally.

In ProdutoCusto the loop builds a unit cost for each invoice product line. It adds vprod, vfrete, voutro, vseg, icmsstvalor and ipivalor, subtracts vdesc, and divides the total by qcom ?? 0. When qcom is null or zero this is a decimal division by zero, which throws. The comment even states that it does. One bad line therefore kills the whole calculation.

A cost per unit has no meaning without units, so the cleanest fix is to skip such a line before the division with a `continue`. I could substitute 1 or produce a zero cost, but either would record a misleading cost figure. The existing comment needs to say that zero-quantity lines record no cost. A test should feed a mix of lines, including one with qcom null and one with qcom 0. It should check that no exception is thrown, that those lines produce no cost, and that a normal line such as 100 + 10 + 5 − 15 over 4 still yields 25.